Switching between the Normal and Closest snap radio buttons misbehaves. When one button is cleared because the other is selected, its handler still sets its own snap type and runs its snap command. As a result, the setting can end up reflecting the button the user just left. Only the newly selected option should take effect.

Right now normalSnapRadio_CheckedChanged_1 and the closestSnapRadio handler only test that the sender is their own radio button, outside initialization (m_InInit). A radio button raises CheckedChanged both when it becomes checked and when it is cleared. So one click from Normal to Closest fires two handlers. Each one assigns Subd.SubDExec.ReferenceGeometrySnapType and runs its snap command through SubdivisionEditor.Addin.ExecuteCommand. The command for the cleared button runs when it should not. Depending on the order the events fire, the final snap type can be the wrong one.

The smallest fix is to also require the sender's Checked to be true in each handler, alongside the existing sender comparison. I'm keeping the sender check rather than rewriting the handlers, and I'll update the summary comment so it describes the Checked test. Other radio handlers in the file probably have the same pattern and still need a look. A test should switch between the buttons in both directions and pin down that only the checked option's snap type is set and only its command runs, once per switch. It should also confirm that nothing runs while m_InInit is set.